The POS card payment plugin no longer builds against the current core libraries. Its event-tracking calls no longer resolve, and neither does the call that saves a payment's updated transaction reference. Sibling plugins, including the mobile money payment dialog, hit the same kind of errors. The plugin should compile again and behave exactly as before. It must record the same tracked events at the same points, and it must still save the new "FISCAL|" reference on the payment right away, so the stored reference stays correct even when nothing else is saved afterwards.

Right now the processor calls FeedbackProvider.TrackEvent unqualified in four places: the pairing attempt, a successful pairing, a pairing whose dialog closes with anything other than Ok, and a successful payment. The core now exposes the feedback provider through BusinessDomain, probably together with the Warehouse.Business.EventLog namespace, so those bare references fail to compile. I could add a local shim or alias named FeedbackProvider so the call sites stay as they are. Qualifying each call as BusinessDomain.FeedbackProvider is clearer, though, and matches how the rest of the codebase reaches it. The category "Plugins", the action "Pos" and every label string stay the same, so the tracked data does not change.

The other break is payment.CommitChanges(true). The overload that takes a flag appears to be gone, and only the parameterless one remains. The comment above it promises that the new reference is persisted at once. I still need to check that the parameterless CommitChanges writes immediately, or the "FISCAL|" + parts[1] reference could be lost when nothing else is committed afterwards.

The same import goes into the other plugin files. In the mobile money dialog, Run now seems to return ResponseType directly, so the (int) cast has to go. Importing the new namespace probably makes VBox ambiguous, so I'll pin it to Gtk.VBox with an alias, as Table already is. A test should confirm three things. First, the four events fire with unchanged strings on their paths. Second, the success path stores the "FISCAL|" reference and returns Success. Third, closing the dialog without Ok still tracks the failure event and returns Failed.